In the transition event's hashCode, the local accumulator is called num. That name says nothing about what it holds. The same name appears across the other event classes. A clearer name would make these hash methods easier to read and compare, without changing any hash value.

The method seeds a local from base.hashCode() and multiplies it by 31. It adds state's GetHashCode when state is non-null, multiplies by 31 again, then adds scene's hash when scene is non-null. The logic is fine. The trouble is the name num, which hides that the variable is the running hash. The sibling event classes use the same multiply-by-31 and add scheme, though not always in the same order, and the same vague name, so I am renaming it to hash here and in each of them, so that they all still read alike.

This has to be a pure rename. The order of multiply and add, the null checks and the use of GetHashCode all stay exactly as they are, so every hash value is unchanged and the equals/hashCode contract is untouched. The comment about the num*31 scheme can stay, since it describes the formula, not the variable. No test should see any difference. Existing hash tests, if there are any, should still pass, including the cases where state or scene is null.